In the frustum's Narrow method, the locals that hold the rebuilt side planes have cryptic names like nleft, rright, ttop and btop. They don't clearly say which plane each one is, so the code is hard to read. They should have descriptive names, and behaviour must not change.

Narrow takes the corners of a BoundingBox and calls Plane.AdjacentIsoscelesPlanes twice. The first call uses m_planes[0] and m_planes[1], and its outputs land in slots 0 and 1. The second call uses m_planes[2] and m_planes[3]. The names are the problem. "btop" holds the value that goes into slot 2, which is the bottom plane. "nleft" and "rright" look like typos. The comment on the first call already says "new left and right planes". So I'll use newLeft, newRight, newTop and newBottom, which match that comment and the per-plane naming used elsewhere in this cleanup.

This is purely a rename. Which out argument goes to which slot must stay exactly the same. Right, then left go to 0 and 1. Bottom, then top go to 2 and 3. The writes still go into m_planes in place, and the near and far slots are never touched. A test that narrows a frustum to a box and checks all six planes before and after would pin this down. I'd probably also confirm that the slot order matches how FromViewProjection builds the planes.